On the tenant screen, several event handlers never run. Clicking OK on the new-lease panel does not hide the panel, does not commit the tenant edits and does not refresh the lease list. Cancel does not close the panel. Clicking a lease row does not enable the OK button. Editing a cell in the other-accounts grid does not recompute the CAM totals. The methods exist and look right, but nothing connects them to their controls' events. The screen should respond to these actions again. The same disconnection appears on the reports, checkbook and work-order forms.

In usrTenant there is a group of Private Subs with standard event-handler signatures, such as btnLeaseOK_Click, btnLeaseCancel_Click, LeasesDataGridView_CellClick and OtherAcctsDataGridView_CellValidated. None of them has a Handles clause. In VB that means nothing calls them unless some AddHandler does it. btnLeaseOK_Click hides pnlNewLease, commits the pending edit and resets LeasesBindingSource. CellValidated calls UpdateCAMTotals. Today the user clicks and nothing happens. The controls still need a look in the designer, but they are probably declared WithEvents there, which is what a Handles clause requires.

The cause is that these subs have lost their wiring to the control events. Other forms in the project show the same pattern. frmReports has Load, Shown, Resize, Activated and FormClosing handlers with no Handles Me.xxx clause. frmCheckbook and frmWorkOrders have unwired handlers too, so I'm fixing most of them in one pass. I could add AddHandler calls in a constructor or Load. That spreads the wiring away from the methods, though, and risks double subscription if the designer later regenerates hookups. A Handles clause on each sub is the designer's own convention, keeps the binding next to the code, and is checked at compile time against the WithEvents fields.

I'm also wiring the empty stubs, such as Button1_Click, Label51_Click, MaskedTextBox14_MaskInputRejected, DataGridView3_CellContentClick and OtherAcctsDataGridView_CellLeave. Wiring them costs nothing at runtime, and it keeps the file consistent with how the designer generates handlers. The catch is that each named control has to exist as a WithEvents member, or the Handles clause won't compile. So each name needs checking against the designer file. Not every unwired sub gets touched: frmWorkOrders' ComboBox4_SelectedIndexChanged and TreeView1_AfterSelect stay unwired for now.

One edge case is double invocation. If anything already adds a handler for one of these methods with AddHandler, adding Handles would make it fire twice. I need to search for AddHandler uses of these names before committing. That matters most for btnLeaseOK_Click, because running it twice would push the update twice. In frmReports I'm also changing the sort expression's column name to the "GroupName" casing while I'm there. The Shown and Load handlers now actually running there may surface behaviour that was dormant, so that form needs a check too.

For tests, it is UI behaviour, so I'd check it by hand or with a small UI harness. Clicking btnLeaseOK should hide pnlNewLease and refresh the lease binding. Cancel should hide the panel. Clicking a lease cell should enable btnLeaseOK. Validating a cell in OtherAcctsDataGridView should change the CAM totals. Clicking OK should also save exactly once, with no duplicate rows or repeated updates.